In the title block position dialog, the field that keeps the owning MDI parent is called `par`. That name is terse and doesn't match the member naming used elsewhere. Rename it to something descriptive and consistent, so the dialog is easier to read and maintain. Behaviour must not change.

TitleBlockPositionDlg keeps the MDIParent passed to its constructor in a private field named `par`. It uses that field only to pass the parent into the D2DFontDlg it opens from btnFont_Click. The name hides what the field holds, and it doesn't follow the `m`-prefixed convention that I intend to use for members. So I'm renaming it to mMdiParent. The constructor assignment and the D2DFontDlg construction need the same update. Other members such as Font, FontIndex and components keep their names; I'm limiting this to the one unclear field.

The field is private, so no other file can reference it. The only risk is a use inside this class that I overlook, and that would fail to compile rather than misbehave quietly. No logic changes, so there is nothing new to test. A manual check that the font button still opens the font dialog owned by the MDI parent is enough.